The rune stat total for a character is wrong. Asking for the rune Str/Dex/Wis bonus of one character returns the sums for whichever character is currently selected. If no character is active, or the selected one is not in use, it throws. Rebuilding an entity's components can also fail when the entity has no use-skill-index component. Both should simply work for the character asked about.

GetRuneTotalAddStat looks up TargetID through GetUseCharacter and returns the zeroed Loader_RuneInfo when that lookup is null. After that check it ignores targetInfo. It fetches the active character ID from System_PlayerInit.g_AccountInfo and sums the skills and sockets of that character instead. So any caller asking about a non-selected character gets the wrong totals. When the selection is missing from UseCharacters, selectInfo is null and the foreach throws. The fix is to iterate targetInfo.skills.SkillList, which the existing null check already protects. An unknown or -1 target still yields all zeros, and the doc comment should say that instead of describing the old selected-character behaviour. Skills with a null Socket stay skipped.

In the component rebuild, the existing comment says components are removed before being re-added because adding one the entity already has fails. Removing one the entity lacks is a problem too. UseSkillIndex can probably be absent, so I guard that removal with hasUseSkillIndex. The other removals I leave as they are. A test should request totals for a non-active character with runes and get that character's sums. It should also request -1 with no active character and get zeros without an exception.